Date properties on the court business entities (OffenseDate, ArrestDate, CourtDecisionDate, SentenceEffectiveDate, ProsecutorFinalDecisionDate, CheckOutDate, SentenceImposedDate, and similar ones on other entities) always store whatever date they are given. That includes Date.MinValue, which is what a Visual Basic Date holds when no date was actually set. An unset date should be stored as empty (null), not as year 0001. Otherwise "no date" gets saved as a real value, which probably fails against datetime columns and makes missing dates look like recorded ones.

Each of these Date properties has a setter that passes the value straight to SetValue under the column name. The getter reads it back through CDateFromObj. Because the properties are typed as the non-nullable Date, a caller with no date to give ends up passing Date.MinValue. The setter stores that as a real value, and it probably gets written to a "datetime" column. SQL datetime cannot hold year 0001, so that write probably fails. Even where it gets through, the record shows a meaningless date instead of none. The cause is that the setter has no way to say "no value."

I don't want to change the property types to Nullable(Of Date). That would ripple into every caller and binding. Instead, I'll keep the Date signature and map Date.MinValue to Nothing in the setter, storing the value otherwise. CObj(value) is needed so the If operator's two branches agree as Object. Without it, Nothing could be taken as a Date default, which is MinValue again. Reading back depends on CDateFromObj turning a null into Date.MinValue, which I still need to confirm. If it does, callers see the same sentinel they set.

The same pattern applies to the other entities' date setters: SentenceActionDate, CheckInDate, CompleteDate, CreateDate, ScanCompleteDate, SwornByDate, DOB, UndoDate, SentDate, and the new ViolationDate. One edge case is that a true MinValue can no longer be stored, which is acceptable. Tests should check two things. First, setting Date.MinValue leaves the underlying value empty rather than a date. Second, setting a real date round-trips unchanged through the getter.